Many local variables in the Cosmetic.Logic data-access code carry names copied from other entities. For example, the cosmetic background-picture row is called a "household" pic. Those names mislead readers about what is being queried. Rename them to match the entities they hold, with no change in behaviour.

In the method that sets the left and right position flags, the code takes the first row of PlateJapaneseCosmeticBigPics and keeps it in a variable named theHouseHoldBigPic. Then it sets IsLeftPositionPic and IsRightPositionPic and calls SubmitChanges. The name probably comes from a similar household-plate method. It suggests the wrong table to anyone reading this code. I will call it theCosmeticBigPic. That matches the entity type and the comment about the cosmetic table's single background row. The same kind of mismatch shows up elsewhere in Cosmetic.Logic: Mycarlist, theActivity over DiscountCards, theFocus/theProduct over coupons and users. I am fixing those in the same pass rather than one at a time.

This is purely a rename of local and range variables. The query, First() on the same table, the flag assignments and the SubmitChanges call all stay the same. First() still throws if the table is empty. The only thing to confirm is that the project still compiles. Any existing tests for these methods should keep passing unchanged.